In the pixel-copy loop that pastes the movie-line bitmap into the main movie bitmap, the destination offset is named `rgb` and there is a throwaway `rgb1`. Both names are misleading. The loop should read clearly, with behaviour left exactly as it is.

Inside the loop, the code computes `j * _wbOlgMovie.PixelWidth + i` and stores it in `rgb`. That value is a flat array offset, not a colour. It then reads a pixel from `_wbOlgMovieline.Pixels` at `(i - positoin)` on row `j` into `rgb1` and immediately copies it into `color`. From `color` it splits out blue, green and red, rebuilds the pixel with `iAlpha` set to 255, and writes it to `_wbOlgMovie.Pixels[rgb]`. The name `rgb` invites readers to treat an offset as colour data. The extra `rgb1` variable adds nothing.

I rename `rgb` to `index` at its declaration and at the write, and read the source pixel straight into `color`. The channel shifts and the `finnalColor` packing stay untouched, so output is bit-identical. I leave `positoin` and `finnalColor` alone to keep this edit narrow. The same kind of naming cleanup is happening in sibling effect files. A regression check that compares rendered frames before and after the edit should show no difference.